In the route editor, the laps option for circuit routes cycles through hard-coded values: from 9 it wraps back to 1. The lap range should match whatever range the race setup accepts elsewhere, so the menu can never offer a count the race would reject or treat differently.

When routeKind is GameMode.Circuit, the menu adds a LAPS entry whose action steps laps up by one and wraps to 1 once laps is at least 9. Those two numbers are literals here, so if the race plan defines its own lap range, the two can drift apart. The editor could then offer a lap count that the race setup clamps or rejects, or fail to offer one it allows. I want the wrap to use RacePlan.MostLaps for the upper bound and RacePlan.FewestLaps as the restart value. Both probably exist already on RacePlan, but I still need to confirm that and check their values. Keeping the same increment-and-wrap shape avoids changing how the option feels to the player.

There is one edge case. If laps starts outside the allowed range, a value above the maximum still wraps to the minimum, because the check is >=. A value below the minimum just climbs by one on each press. A test should cycle laps from FewestLaps through MostLaps and check that the next press returns to FewestLaps.